The drawing pieces in this action factory (black hole, chaos field, flashy bars, Lissajous curves, map area, Floyd–Steinberg with pattern, uber waves, wavy field and windy diagonals) have no declared home for the state their helper routines share from frame to frame: the canvas context, the canvas size, and values such as angle, speed, offsets or point arrays. Each piece needs one typed holder that all its helpers can change in place, so that animation values carry over between frames and the pieces build and run like the others in the project.

The file currently ends at the //[ACTIONEND] marker and the closing braces of the class and namespace. The pieces' helpers probably already read and write fields such as a.angle or a.speed on a shared object, the same way a neighbouring factory does with "a.angle += a.speed". There is no type per piece that declares those fields. So I am adding one small nested class per piece after the marker. This keeps the generated action bodies above the marker unchanged.

I am using classes and not structs or tuples because the helpers have to share the state by reference. A mutation made inside one helper, such as advancing an angle or moving an offset, must be visible to the next helper and to the next frame. A struct passed by value would silently drop those updates. Each class holds a typed Canvas ctx and the canvas dimensions as an (int, int) tuple, because other pieces use canvas.Item2 as the height. Everything else stays dynamic, matching the JS-style helpers built on JS.floor and JS.random. The one exception is the Lissajous points, which are a JsArray<dynamic>. The Floyd–Steinberg holder also carries cw and ch alongside the canvas tuple. The type names have to match whatever the helpers already refer to, including wavyFieldValue with its singular suffix. Why that one differs is unclear, so I am keeping it as it is and not renaming it.

There is one edge case with dynamic fields: they default to null. Any helper that does arithmetic on angle, speed or an offset before the piece initialises it will throw at runtime and will not fail at compile time. Each piece's setup therefore needs a look to confirm it assigns every field before the first frame. The Canvas and JsArray names have to resolve from this file's usings. Another file in this group drops some using directives, so this file's imports also need a check.

A test should build each of these pieces, run a couple of frames, and confirm three things. The state fields are initialised. Values such as angle or the offsets change between frames. Drawing onto the shared ctx completes without a runtime binder error.